The objective panel in the hub's level-entry question shows wrong goal counts for some doors. One level writes its second count into a row it never turns on, leaving the intended row stale. Another sets the third row's text to the second count and never shows that row. Each door should show its own goals with the right numbers.

In EnterLevel, each door's branch turns on some rows of lvlObjectives, sets objCount, objCount2 and objCount3, and writes each count into a row's TextMeshProUGUI. Two branches are wrong. The one that sets objCount3 to 1 writes objCount to row 0 and objCount3 to row 5, but puts objCount2 into row 3, not row 1. The branch with counts 4, 10 and 2 turns on rows 2 and 3 only, then writes objCount2 into row 5. So that row stays hidden, and if it is shown it reads 10 instead of 2. These look like copy-and-paste slips from nearby branches.

The fix stays inside each branch: write objCount2 to row 1, turn on row 5, and write objCount3 there. I still need to check that the first branch actually activates row 1 in the part of its body I haven't looked at. A hub test should enter each affected door and check which goal rows are active and what text they show, e.g. "4", "10" and "2". Rows that other doors set must not leak through.